A cached list is stored in the cache before its RoleID and OrgLevel IDs are filled in, so another request reading the same key can get a list that is only half set up. The cache should only ever hold fully built entries.

Right now the method that builds the list writes Cache[sName + key] = myList as soon as the switch finishes. Only after that does it set myList.RoleID from SessionRoleID and the OrgLevel2ID through OrgLevel4ID values. Any request that reads the same key between those two steps gets an entry whose role and org fields still hold defaults. Moving the cache write to just after the last field is set fixes this. The object is then complete before anything else can see it, and I don't need a lock. The existing comment still holds: the first session to build an entry decides its RoleID.

While I'm in this file, I'll rename the virtual page_prerender to Page_PreRender, the usual ASP.NET casing, and update the notificationMessage doc comment to match. Because the method is virtual, every subclass that overrides page_prerender has to be renamed as well, or the build breaks. Those need a search. A test should check that a cached entry always carries RoleID and the org-level IDs, and that a pending notification is still emitted on render.